In the movement-selection form, the label in the filter panel that reads "Data Inicial:" is declared as `lblPlaca`, which suggests a licence-plate field that does not exist on this form. The same mislabeled control turns up in a report form, and other forms have `Label` controls named with a `txt` prefix, as though they were text boxes. Anyone maintaining these forms is misled about what each control is. The labels should be renamed so their names match their content and type. Nothing should change in how the forms look or behave.

In FormSelecionarMovimentos there are two date pickers in the filter panel, `dtpDataIni` and `dtpDataFim`. Each has a caption label next to it. The one for the start date is a `Label` at (15, 21) with the text "Data Inicial:", but its field and `Name` are `lblPlaca`. It looks like it was copied from a form that filtered by plate, and the name was never changed. The code behaves correctly. The name is simply wrong, and it is confusing anywhere near code that really handles plates.

The fix is a plain identifier rename to `lblDataInicial`. That name covers the field declaration, the constructor call in `InitializeComponent`, the `Controls.Add` and `SetChildIndex` calls on `pnlFiltro`, the designer comment block, and the `Name` string. The `Name` property has to match the field, or the designer and anything that looks up controls by name would disagree with the code. Every property value stays exactly as it is: AutoSize, Location, Size, TabIndex 2, the text, and TextAlign. The position in the child-index sequence also stays the same, so z-order and layout do not change.

I considered also renaming `label1`, which is probably the end-date caption. I decided to limit this form to the clearly wrong name. `label1` is only generic, not misleading, and renaming it would make the change larger for little benefit.

The same mistake exists elsewhere. The report form with `mskPlaca` also has a "Data Inicial:" label called `lblPlaca`. Its field declaration lives in that form's designer file, so it has to be renamed there as well. FormDatasInspecaoMovel has an "* Início:" caption that needs to become `lblInicio`, and a `Label` named `txtDuracao` that needs to become `lblDuracao`. FormCameraIP has a `Label` called `txtEndereco`, and its `Load` code writes the stripped RTSP address into that label. That assignment must follow the rename to `lblEndereco`, or the build breaks. Before finishing, I still need to search every code-behind file, and any `Controls.Find` or string lookup, for the old names. I also need to check whether a `.resx` file holds entries keyed by the old names, because the camera and date forms use a ComponentResourceManager.

I am not aware of an automated UI test suite, so the main check is that the project compiles. Since the field is private, a compile failure would catch any reference I missed. After that, each affected form should be opened in the designer and at runtime to confirm the captions, positions, tab order and the camera address text look exactly the same as before. If there is a form test, it could assert that the filter panel contains a control named `lblDataInicial` with the text "Data Inicial:".